On the rules page of the notifications window, a zone rule's "stop in zones" option cannot be turned on. Its checkbox sits inside the stop-time row, and that row starts disabled because the checkbox is supposed to enable it, so the checkbox is greyed out along with the time picker. Users therefore cannot set a stop-time condition at all. We want the checkbox to stay usable, and ticking it should open the time picker beside it. Also, the region chosen in the region combo (everywhere, only in zones, everywhere except zones) should be shown in the zones tree.

At present the form builds stopTimeFlowLayoutPanel with Enabled set to false and puts both isStopInGeoZonesKryptonCheckBox and stopTimeInGeoZonesDateTimePicker inside it. That panel then goes into flowLayoutPanel4 next to the entry and exit checkboxes. A disabled container disables all of its children, so the checkbox that should switch the panel on is trapped inside it and can never be clicked. This is the cause, not the handler logic.

I could drop the Enabled = false and enable or disable the picker directly. But the panel is the unit the rest of the code probably toggles, and I would rather keep that contract than hunt for every place that touches it. Instead I will leave only the date picker in stopTimeFlowLayoutPanel and wrap the checkbox and that panel in a new auto-sized FlowLayoutPanel. That wrapper takes the panel's old slot in flowLayoutPanel4, so the row keeps its place between the exit checkbox and infringementMinTimeflowLayoutPanel. I still need to confirm that the checkbox's change handler is what sets stopTimeFlowLayoutPanel.Enabled. If nothing does, ticking it will look dead in a new way.

The second part concerns the region combo. The form's constructor now adds the combo's three items as the first three nodes of zonesTreeControl, with no checkboxes and in ZoneActionRegionCode order, ahead of the zone groups. FillGeoZonesTreeView trims back to those three instead of clearing everything. Because the order matches the enum, the combo is set and read by SelectedIndex rather than SelectedItem, and UpdateShownRule writes ZoneActionRegionParam back. I will subscribe ShowRegionInZonesTree to SelectedValueChanged ahead of RuleActionRegionComboBoxSelectedValueChanged. The constructor's comment says that handler reads the third node, so the tree has to reflect the new choice before it runs. Handlers fire in the order they are added, so placing the new subscription first is how I get that. One edge case is a value set while the tree is being refilled: the three region nodes must already exist, which the constructor guarantees.

A test should open the notifications window, go to the rules page, and select a zone rule. It should check that the stop-in-zones checkbox is enabled, that ticking it enables the time picker, and that a stop time set this way survives OK. It should also change the region combo and assert that the matching region node is the one marked in the tree. Re-selecting the rule should give back the same region index.